Preset files for sound banks are stored flat in the soundbanks folder, all with a ".cps" extension and named straight from the preset's uid. The sound banks should instead be organised per module type. Each preset should live in a subfolder named after its module type, as a ".txt" file named after the uid without any extension it may carry. Deleting, saving and loading presets without an explicit file path all need to use this same location, so presets written by one operation are found by the others.

Today three places in the manager build a preset path the same way. They are the delete routine that calls `bank.RemovePreset`, the save routine that writes `obj` with `SaveJson`, and the load routine's fallback when `presetMetaData.filePath` is empty. Each one calls `SerializeService.GetPath(SerializeLocations.StreamingAssets, SOUNDBANKS_FOLDER, presetMetaData.uid, ".cps")`. That puts every module type's presets in one flat folder with a ".cps" extension. I want the folder to be `SOUNDBANKS_FOLDER + "/" + EnumToString(presetMetaData.moduleType)` and the extension to be ".txt". Because uids may already carry an extension, I pass the name through `Path.GetFileNameWithoutExtension` so I don't end up with a doubled suffix like "name.cps.txt".

All three call sites must change together. If they don't, a saved preset could not be deleted or loaded through the uid fallback. Pulling the path into a shared helper would be tidier, but I keep the change minimal and apply the identical expression in each place. An explicit `filePath` still takes priority on load, and I update the comment there to say the fallback now uses the module type's folder. `EnumToString` and the `System.IO` import for `Path` probably already exist in the file, but that needs a check. Existing ".cps" files in the flat folder will no longer be found by the uid fallback, so any shipped presets probably need moving.

There are edge cases. `GetFileNameWithoutExtension` also strips any directory part of the uid, and it cuts at the last dot, so a uid containing dots loses only its final segment. A test should save a preset and check that the file appears at soundbanks/<ModuleType>/<uid>.txt. It should then load the preset through the fallback, delete it, and confirm the file is gone.